The fees-paid daily detail query in BusinessRule asks RDAHSPRFeesPaidDailyDetail for its add-new parameters, so it does not run the filter query that a lookup needs. Fix the lookup so it returns the filtered detail rows. Also drop the stale Costs and Pays namespace imports.

The method builds an RDAHSPRFeesPaidDailyDetail, sets its Item, and calls SQLParamters with DbParamtersEnum.AddNew. It then passes the result to DAccess.DataTable and returns the table. That is the wrong operation. A method that reads back a DataTable should use the filter parameters, not the insert ones. Otherwise it runs the insert statement, or whatever AddNew maps to, instead of selecting rows. Other BusinessRule classes are being moved onto the standard member names. Base_Filter, Basefilter, FilterC, FilterPrint and SELECT_SINGLE all become Filter, so Filter is the consistent choice here too. I still need to confirm that RDAHSPRFeesPaidDailyDetail handles Filter in its SQLParamters switch.

The RuleDataAchieve.Costs and RuleDataAchieve.Pays usings seem unused in this file, and those namespaces may no longer exist. I'm removing both and will check that nothing here still needs them. A test should call this method with a known Item and check that it returns the matching rows and inserts nothing.